The reconciliation service code is hard to read because of poorly chosen local names and some odd expressions. In the transaction-approval paths, the simulation ID is held in a variable with a long, cryptic name. The insert result goes into a misspelled variable. The error code is written as a subtraction instead of a plain literal. Similar unclear names for readers and row counts appear in other files of the service. I want these cleaned up so the intent is obvious to anyone maintaining the code. Behaviour, the SQL written and the values stored must stay exactly the same.

The approval method builds a simulation ID by formatting the current local time as yyMMddHHmmssfff and appending GenRandomSerialNum(3). It stores that ID in a local called SimulatedTransactionSKSKID10, whose meaning is unclear. The value is then bound to the @TranSimID parameter of the Transactions insert. The same method binds @ErrCode as 0 - 1001. The comment above it has to explain that this evaluates to -1001. The insert's row count lands in inserstatus, which is checked against 1 to set fail. A second method later in the file has the same misspelled inserstatus and the same check. None of this is wrong at runtime. It only makes the code slower to read and review.

I will rename the simulation ID local to tranSimID so it matches the parameter and column it feeds. The error code becomes the literal -1001. I will reword the comment so it still says that -1001, together with "UNKNOWN CASH IN", tags an unidentified cash-in. It no longer needs to explain the arithmetic. Both inserstatus occurrences become insertedRows, because that is what ExecuteNonQuery returns here. I am keeping these as renames only. I could also pull the repeated insert-and-check into a helper, or add a constant for the error code. That would go beyond a readability pass, make the review harder, and risk changing the transaction or rollback flow. Each method declares its own insertedRows in its own scope, so reusing the name in both places does not clash.

I also need to watch the edge cases. Every reference to the old names must be updated, or the build breaks. -1001 is an int exactly as 0 - 1001 was, so AddWithValue infers the same parameter type. The fail flag, the two balance updates it gates, and the rollback path stay untouched. The same cleanup belongs in the sibling files. There I will rename readers such as Sqlresult, sysJCC1 and sysBP2 to debitReader, jccGLReader and ixririoReader. Row counts such as retagain and retInsertBP become updatedRows and insertedRows, reconcilie becomes reconciled, and the list named Transactions becomes matchingLegs. I will drop the redundant (object) casts on AddWithValue. Removing those casts is the one spot worth a second look, but the inferred SQL types should be the same because the runtime value is unchanged.

Tests should confirm that nothing observable moves. An approval should still insert one row with ErrCode -1001 and ErrDesc "UNKNOWN CASH IN". Its TranSimID should still be 15 timestamp digits followed by the random suffix. A forced insert failure should still roll back without touching the balances.